The code that turns parsed formula tokens into text, reads cell values, and works out which array formula or data table a cell belongs to only accepts the full sheet data object. A caller that only has a lookup for shared, array or table formulas still has to build or pass a whole sheet object. The same applies to the conditional-format helpers for icon sets, color scales and data bars. These paths should accept any provider of that formula lookup. Results for existing sheet-based callers must stay exactly the same, and passing no source must still be allowed.

Right now every entry point in this chain takes the concrete ExceptionData. That includes the GetFakePeoples virtual on the cell record base and its overrides, the EnumMethods wrapper, CreateSibling, MarkAsReadTest, GetReadPoint and TestOneDouble, plus the OptionalNode formula-to-text chain (CtorsCache, SimplePInvoke, DrawImageTop, VisitLambda, WriteCodedRID) and the conditional-format converters MakeSnippet, GetIListCount and GetConsumer. Very little of that object is actually used. It serves to find the array formula anchored for a WeatherInfo token along with its size, to find a data table (NLogger) with its anchor and size, and in CtorsCache, when it is non-null, to reach the workbook globals. Tying all of these signatures to the full sheet type is what blocks other callers.

I plan to retype the parameter as ISharedFormulaSource in every one of these signatures. ExceptionData will need to implement that interface, so existing call sites keep compiling and behave as before. I prefer this over overloads or an adapter subclass of ExceptionData. Overloads would double a long recursive chain. A subclass would pull in all of ExceptionData's state for no reason. The one thing I must confirm is that everything CtorsCache and the span lookups read from the parameter is available on the interface, including whatever CtorsCache uses to get at TWorkbookGlobals. If something is missing, it goes onto the interface and does not become a cast back to ExceptionData.

Null has to keep working. CreateSibling returns a default TFormulaSpan when sheetData is null, and CtorsCache only derives parsedExceptionData when its argument is non-null. Every override of GetFakePeoples in the other record classes has to switch to the new parameter type along with the base, or it won't compile. Tests should check three things. Rendering formulas and cell values through the sheet object gives the same text and values as today. A minimal stub source is enough to resolve an array formula anchor and size, and a data table span. A null source still gives default spans and no failures.